Callers who need a REST PUT to a port other than the default 27020 must also pass a tag argument they have no use for. They want to name the port and skip the tag, the way the default-port call already works, so the calls stay short.

Right now DoCallRestPut has a short form that fixes the port at "27020" and passes a null tag. There is also a full form that takes the URL, port, JsonItem, WAMP compression, result handler and a tag. There is nothing in between. Anyone who needs another port has to go to the full form and pass a tag they don't care about. The update tool code probably wants exactly this kind of call from the new work.

I'll add one more overload with the port and without the tag. It does nothing but call the full form with null for the tag, the same way the default-port form does. I won't make the tag an optional parameter on the full method, because that breaks the overload pattern this class already follows. The signature does not clash with the existing overloads, since it differs from each of them in parameter count. A test should check that the new overload passes its port through unchanged and leaves the tag null.